The particle drawing code is cluttered with casts that do nothing: floats or ints cast to float or double right before they would convert implicitly anyway. They make the origin, alpha and angle maths harder to read. They should go, with rendering left exactly the same.

In the smoke drawing code, DrawingOrigin.X and Y are set with (float) DrawingSourceRectangle.Width / 2F, and the alpha comes from Math.Round((double) CurrentIntensity). Width and Height are ints. Dividing by the float literal 2F already promotes them to float, so the explicit cast changes nothing. CurrentIntensity is probably a float, and it widens to double implicitly for Math.Round, so that cast is dead too. The (byte) cast on the rounded value stays, because narrowing double to byte needs it. Keeping it also keeps the existing reliance on intensity staying within 15..255.

The same pattern runs through the flash, fire, shockwave, bullet and missile code, including the (double) casts passed to Math.Cos and Math.Sin. I'll clean them all up together so the style stays consistent. One edge case: in the bullet SpriteRatio, one operand must keep its (float) cast, or the expression would become integer division. No behaviour changes, so the existing rendering should match before and after. If there is a test, it should confirm the sprite-centre origin and the alpha values are unchanged.